This dialog's code no longer matches the shared enums it uses. The action, status-category, workflow, source and search-index enums now have new member names: PascalCase, "e"-prefixed, or short index codes such as ws, ss and as. The dialog still refers to the old names, so it stops building along with the rest of the solution. It should compile against the current definitions and work as before: show the per-action, workflow and source counts, and build its search from the ticked boxes using terms the search side accepts. The sibling dialogs need the same alignment.

The dialog does two jobs. First, it fills count labels. It walks m_arrayByStatusSingle and switches on byStatusCategoryEnum to feed LoadWorkflowCounts and LoadSourceCounts. It also switches on item.action across the FinalActions values to set the Completed, Failed, Ready and NotSet labels for Export, Label, Replace and Add, and the Completed, Failed and NotSet labels for Validate. Second, for each ticked checkbox it writes an index name, a term and, after the first term, an operator into m_IndexList, m_TermList and m_OperatorList. Every index and term string comes from calling ToString on an enum member.

Those enums have been renamed in the shared code. The category members are now WorkflowStatus and SourceStatus. FinalActions uses Export, Label, Replace, Validate and AddToAF. actionStatusEnum uses forms like ExportCompleted and AddToAFReady. WorkflowStatus and SourceStatus use e-prefixed members such as eNew and eDerived. m_SearchIndexList uses the short codes as, ws and ss. The old lowercase and all-caps names in this file no longer resolve, so it won't compile. The sibling dialogs already move to the same names, for example m_SearchIndexList.@as and WorkflowStatus.eCompleted, so I'll follow them.

I'm not keeping a local alias or a mapping layer back to the old names. The search strings are ToString output. Whatever the enum member is called is exactly the text sent as the index and term. The index part will now be "as", "ws" or "ss", not "actionStatus", "workflowStatus" or "sourceStatus". The terms change the same way, for example "ExportCompleted" where it was "EXPORTCOMPLETED", and "eNew" where it was "NEW". The neighbouring code's comment says ToString yields the bare name and that the @ on @as is only keyword escaping, which gives "as". I'm assuming the search side now expects these strings, since every dialog is being moved to them together. That is worth a look at the query consumer before relying on it.

The FinalActions switch had an empty case for storelcriv and storelcunlinked, which dropped their counts because the dialog has no boxes for them. I expect those members are not in the renamed enum, so I'll remove that case. If equivalent actions still exist under new names, they simply match no case. That only matches the old "drop it" behaviour if the switch has no default branch that does something, so I need to check the end of the switch. The Validate case still ignores readyNum, and that comment stays.

The order of the checkbox blocks stays the same: the action blocks, then workflow, then source. The caller's query order depends on that sequence, and each block must match a counted checkbox so that i neither overruns nor underfills the arrays. I'm only swapping identifiers, so the counting above is untouched. The workflow comment listing the numeric order still uses the old uppercase names. It is harmless, but I'll leave it as it is, since it documents values rather than identifiers. Other dialogs need the same treatment: the lock, review, submit and delete-holdings branches there move to LockStatus, ReviewStatus, Submit, DeleteHoldings and so on.

A test should tick each checkbox in turn and check the exact index and term strings written. For example, ActionAddNotSet should give "as" and "AddToAFNotSet", and WorkflowNew should give "ws" and "eNew". It should also confirm that operators appear only from the second term on. Another test should feed a status list with each FinalActions value and each category and check that the matching labels get the bracketed counts. It should also check that an action with no checkboxes leaves every label unchanged.